The Acs wrapper classes, AcsEcon_dvs_bar among them, still live under the old BelneLia.Bravatra namespaces and take IBravatraRecord and IBravatraTop. The interface layer is moving to the BelneLia.Adb naming, and these wrappers must move with it. Otherwise they stop compiling against the renamed interfaces, and callers end up handling two naming schemes.

AcsEcon_dvs_bar sits in BelneLia.Bravatra.Acs and imports BelneLia.Bravatra.Interfaces. It has two constructors. One takes an IBravatraRecord and stores it as Record without checking its class against myGuid. The other takes an IBravatraTop, sets Top, and calls CreateRecord(myGuid). The interface namespace and types are being renamed to BelneLia.Adb.Interfaces, IAdbRecord and IAdbTop, so this file has to follow. I'm doing a plain rename rather than adding aliases or keeping old-name shims. Carrying both names would leave two namespaces for the same classes and invite mixed usage.

Behaviour stays the same: same fields, same GUID, same constructor logic. Only the namespace, the using directive and the parameter types change. The other Acs classes need the same treatment, including AcsSubSplit, AcsSwage, AcsScreen, AcsRoute and AcsMaxErrtoTol. Some of them spell out fully qualified names inline or repeat the namespace in a trailing comment, and those need updating too. Callers that reference BelneLia.Bravatra.Acs probably need their usings changed, which is worth a project-wide search. A test only needs to pin down that the solution builds and that constructing from a top still creates a record with myGuid.